When a looping video reaches its last frame, the player wraps back to frame 0 in the same update, so the final frame is never shown. Looping playback should show every frame, the last one included, for a full frame length before starting again.

The update step increments CurrentFrame, advances CurrentPosition by one frame length, and then checks CurrentFrame against FrameCount - 1. For a looping video, that means the step that lands on the last index wraps straight back, so the last frame is never current at the end of an update. For a non-looping video, the same threshold is right: playback stops on the last index and VideoEnded fires, while that frame stays current. So I make the threshold depend on Loop. A looping video wraps only once the index passes the last frame, and the stopping case keeps the old threshold.

There is one edge case. Loop can be turned off while the last frame is current. The next increment then goes past the end, so in the ending branch I clamp CurrentFrame to FrameCount - 1 before stopping. The test should assert that frames[3] is current after the step that previously wrapped. It should check that the wrap to frame 0 with a zero CurrentPosition happens one step later. Once Loop is switched off, it should confirm that playback stops on frame 3, and then check the ended list.